Tutorial guide layouts come up on a layer that the 2D camera and the main input raycast can see. Guide screens can then get mixed up with ordinary UI, for drawing and for touches. Tutorial overlays should be seen and hit-tested only by the tutorial's own camera and input layer, the same way dialogs already are.

Right now TutorialManager builds its LayoutSwitchManager, sets the layout max and registers each tutorial layout by name, but it never sets a layer for them. So the guide prefabs probably end up on whatever default layer LayoutSwitchManager uses, which is where the 2D camera looks. The scene setup already splits input by layer. InputDialogManager raycasts only "DIALOG", and Input2DManager raycasts everything except that. Dialogs are kept apart by layer, and I want the tutorial kept apart the same way.

I'll set m_Layout.m_LayoutLayerMask to LayerMask.NameToLayer("TUTORIAL") before the layouts are registered, so every switch the manager creates is put on it. The field name says mask, but it probably holds a layer index, not a bit mask. I still need to check how LayoutSwitchManager uses it. The rest goes alongside. The "TUTORIAL" layer has to exist in the project. An InputTutorialManager goes into the tutorial resident scene and raycasts the tutorial layer. Input2DManager then excludes both dialog and tutorial. A test should check that a tutorial layout lands on the TUTORIAL layer and that only the tutorial input reacts to it.